Rename the misleading local variables in ModuleCraftReferenceImage.ApplySize so each name matches the value it holds. The clamped width is currently called oldWidth, and the new-to-old width ratio is called previous. Both names suggest an earlier value, which makes the marker-rescaling logic hard to follow and easy to break. Behaviour must stay exactly the same.

ApplySize first turns width into a sanitized value. NaN or infinity becomes 2, and anything else is clamped to [0.01, 10000]. That value is stored in a local named oldWidth, even though it is the new, clamped width that gets applied. Outside the editor it only scales the board of a model. In the editor it is written back to width. Next the method computes width divided by appliedWidth, falling back to 1 when appliedWidth is not positive. That result is stored in a local named previous and used to scale each ruler marker child's local x and y, and also z when IsModel. The comment above it already calls this a "ratio of the new width to the old one", so the names contradict both the comment and the arithmetic. I'll call them clampedWidth and ratio.

This is purely a rename, so the control flow and the guard conditions stay as they are, and so do the NaN fallback, the clamp bounds and the appliedWidth > 0 check. I'm not touching the attPos0 update or anything later in the method. No other code should reference these locals because they are method-scoped. Existing tests for ApplySize, if there are any, should pass unchanged. The useful thing to pin down is still the documented example: going from width 2 to width 4 moves a marker at (0.5, 1, 0.3) to (1, 2, 0.3), with z scaled only for models.